When the ball keeps pressing the side of the switch that is already on, the switch keeps rotating further on every contact, so it ends up at the wrong angle. The turn should happen only when the switch actually changes state. The click should follow the same rule.

In SwitchControl, `triggered` is already set only on a real state change. The `Rotate` by `switchAngleX * 2` (or its negative), however, runs every time the contact point passes `switchLengthThreshold` on either side. A repeated `OnCollisionStay` on the same side keeps rotating the switch, so the visual angle drifts away from the logical state. The click plays from a separate `if (triggered)` check. I'll move both the rotation and `clickAudio.Play()` inside the existing `!switched` and `switched` guards. That way all three effects share one condition and can't fall out of step, and the separate triggered check goes away. Keeping the standalone block and only moving the rotation would also work, but then the effects of one state change would sit in two places.

The test should stop the click and press the same side again. It should then assert that no click plays and that the rotation angle holds at about 27.7 degrees. After switching off, the angle should return to 0.